The private delegate type used to marshal work back to the UI thread is misspelled as "VoideDelegate". The typo makes the code look sloppy and is confusing to search for. Rename it to the correctly spelled name everywhere it is declared and used, with no change in behavior.

The form declares a private parameterless delegate type, VoideDelegate, and uses it to wrap anonymous methods passed to Invoke. One use is from the worker thread that builds the Folder tree and then re-enables the toolbar buttons. Another is inside the Folder constructor, through instance.Invoke, to update the FolderSelected text. A third is in the delayed context-menu thread, which sleeps for 2000 ms and then shows the menu if selected is still set. The name is simply a typo for "Void". Nothing is broken at runtime, but the misspelling is an obvious wart.

I'll rename the declaration to VoidDelegate and update every construction site. The type is private and nested in the form, so nothing outside the class can refer to it. The Folder code can reach it as a nested type, and it should compile the same way after the rename. I considered swapping in MethodInvoker or Action instead, but a pure rename keeps the change minimal and behavior identical. There's no logic to test beyond a clean build, plus a quick check that no reference to the old name remains.